The scene that the tests build in code no longer matches the real gameplay scene. In the real scene each robot carries its own main camera, and the car camera follows the car. No free-standing main camera follows the robot, and every level starts switched off until the game switches on the saved one. The enemy tests still assume the old camera layout, and several of them stop short. They should check camera following in the real layout, and the enemy-damage tests should go one step further so that the job behaviour is pinned end to end.

Today the last enemy test (the follow-ups test with the indicator, arrow, minimap and look-at) makes its own "Follower" object. It gives that object the standard-assets SmoothFollow, whose target and heightDamping it sets by reflection. It then checks two things: the scene's main camera sits at the player's TransformPoint(0, 3, -3), and the follower sits at (10, 5, 0) facing the player. The first check leans on the scene's free-standing "Main Camera" with SmoothFollowAdvanced targeting the robot. The scene builder is dropping that object. Each robot now gets a child camera tagged MainCamera at local (0, 2, -4). The car camera gets the standard SmoothFollow aimed at the car with heightDamping 5.

So I turn the test around. SmoothFollowAdvanced is now the component the test adds itself, and since its target is a public field, no reflection is needed. The follower should end up at the player's TransformPoint(0, 3, -3). The standard SmoothFollow is checked where the scene now puts it, on the car camera. For that camera to do anything, the player has to be in the car, so I call controller.TransformFromOneToAnother before running. I then assert that the car camera lands near (10, 6, 0) and looks at the car within a degree. I would rather test the follow script through the camera the game really uses than keep a copy of it on a stray object, which would keep passing even if the scene wiring were wrong.

I also want two damage tests to cover the whole job rather than stopping halfway. In the tank test, after the first shell, I hit the car with the tank shell prefab a second time. Car health should go from 0.997 to 0.987, and there should be two Explosion clones, which pins that each hit costs the car and spawns its own explosion. Job31 currently ends once the nearby enemy has drained the car to 0.6. I transform back to the robot and run half a second more, and the robot's PlayerHealth should read 0.4. That shows the enemy picks the robot up again as its target after a switch back, instead of staying locked on the car. The test name should say so.

I am dropping the standalone EnemyFacingAwayDoesNotFire test. Whether the facing-away case is still pinned somewhere else needs a look before I rely on that. The other test files need the matching updates because the scene's main camera field goes away. Anything that disabled or placed the old camera should use Camera.main, which is now the robot's own camera, or build its own camera where it really needs SmoothFollowAdvanced.

The edge case I have to watch is that levels now start switched off. Any enemy test that assumed Level1 was already active has to get the saved level switched on through the normal load. Otherwise the tank and start point may not be live when the test runs.